Two problems with multi-sector water control cards (not user cards). Checking the card password or clearing the card reports success even when one of the sectors it covers cannot be opened, for example when sector 3 has a different key. Callers then trust a half-cleared card. Separately, reading a parameter card drops any level whose free-time and free-traffic values are both zero, so a level such as 7 that has only a timing amount vanishes after a round trip. Both operations should report failure honestly, and every written level should come back. Failed hardware reads should also stop the operation instead of carrying on.

In `ClearWaterControlCard` and `CheckWaterControlCardPassword`, the non-user-card branch walks sectors from 15 down to `_sector`. It reloads the password for each sector and assigns the result of `Clear(i)` or `CheckCardPassword(i)` to `isok`. Each assignment overwrites the one before it, so only the last sector visited, `_sector`, decides the return value. A failure in any higher sector is simply lost. The flag also starts as false, which does not matter because of the overwrite.

I want the result to be the AND of every sector's result. I'll start `isok` at true and accumulate with `isok = Clear(i) && isok`, with the call placed first. Breaking out early, or writing `isok && Clear(i)`, would short-circuit, and the remaining sectors would no longer be cleared or checked. For a clear that would leave more data behind than needed. So every sector is still attempted, and the overall answer is false if any one of them fails. The user-card branch is a single sector and can stay as it is.

In the parameter-card reader, the level details loop fills `FreeTime` and `FreeTraffic` only when their block contains a non-zero byte. The `LevelDetails.Add(detail)` call sits inside that same condition. That ties keeping the level to having free allowances, which looks unintended. Moving the add outside the check keeps the zero-skipping for those two fields and always keeps the level. The level-selection logic around it probably still decides which levels exist, and I should confirm it doesn't add empty slots.

While I'm here, the read paths ignore failures. `Register` never checks the result of `ReadSerialNo`, and the card read indexes `outbuff[0]` and stores per-block buffers without looking at `isok`. I'll return false from `Register` and null from the read on failure, rather than parsing whatever the buffer holds.

The test should add a middle level 7 that has only a timing amount and pattern set. It should assert that the levels come back as 1, 7 and 13 in that order, with level 7's free time and free traffic at zero. Then I'll overwrite the key bytes in sector 3's trailer block on the fake reader and assert that both the check and the clear return false. After restoring the original key, the check should succeed, the clear should succeed, and the card should read back as null. This pins down that a sector other than the last one visited now affects the result.